Covered cards are only marked hidden after the first layout at startup. When cards are laid out again, for example by a respawn or a new level, covered cards stay shown and clickable. Covering should be checked whenever cards are placed, once they reach their final positions.

Right now the method that calls BeginSpawn(NowLevel) schedules CheckHide through GameCenter.instance.AddTimingAction(0.3f, …), then starts SpawnSheep. That ties the covering check to that one call site. The loop that moves prefabs from AllCardGameObject into AllCards and strips "(Clone)" from their names probably runs from other paths too, and those paths never re-evaluate which cards are covered. I'll move the timed CheckHide to the end of that spawning method, right after the loop. That way every path that builds the card list gets the check, and the first path doesn't need its own copy. The 0.3-second delay stays, because it matches the spawn DOMove, so overlap is measured with cards at rest. I still need to look at whether any caller runs this twice in quick succession. That would queue two checks, which is probably harmless if CheckHide just recomputes layers.

A test should load Level_1, wait past the move, and confirm that cards lying under others are reported hidden and top cards shown. It should then trigger another layout and check that the hidden/shown states are recomputed there too.